In the Institute window, a purchase that the player cannot afford still leaves the window acting as if a skill were now running. This happens both when buying the diagnostic scanner tool and when upgrading a skill level, whether the price is in money or diamonds. The database is left alone, but the window's idea of the running skill and its remaining time is not. After such a refusal, clicking a skill link should still open that skill's learn page. A refused payment should leave the window's state exactly as it was before the click.

Today the tool purchase handler pays with diamonds or money in two branches. Each branch inserts the row and calls UpdateVisualData only if the charge succeeds. After the whole if/else, though, it always sets CurrentRunningSkillID to SkillItem.DiagnosticScannerID and CurrentRunningSkillUpdateDurationLeft to SkillItem.Learn_Duration. The comment there says this happens on purpose, so a failed charge still points at the tool, and it relies on UpdateVisualData to fix the values from the row "if one exists". On a refused payment no row exists, so the tool's ID and duration simply stay. The skill upgrade path has the same fault in an earlier spot. It sets CurrentRunningSkillID to NextLevelID and the duration to SkillLevelDataData.Duration as soon as the level data is found, before ReduceDiamond or RemoveMoney has been tried.

So any unaffordable click leaves a phantom running skill behind. Other parts of the window probably use those two fields to decide what a skill link does. That would explain why On_OpenSkillLearnTabClicked stops reaching the page it was asked for after a refusal. I still need to confirm which reader of CurrentRunningSkillID gets in the way.

My fix is to set the two fields only inside the success branches. For the tool, that means just after UpdateVisualData in both the diamond and money branches. This keeps the order a successful purchase has today: the assignment still follows UpdateVisualData, so the outcome of a real purchase does not change. For the upgrade, the assignment goes first inside each successful payment block, before the INSERT. I also considered clearing or restoring the fields in the failure branches. That would wipe out the values of an upgrade that is genuinely running when the player clicks something they cannot afford. Saving and restoring the old values adds state for no benefit. Not touching the fields on failure is the simplest version that is right.

The existing test for refused payments already checks that the database stays at "2 100.0 - - 1:1" after trying to buy with 100 money and 2 diamonds. I'll extend it and rename it to say that skill links still open their page. After the refusals and closing the window, calling On_OpenSkillLearnTabClicked(4) should leave the sub-page with PageIndex 4 as the only active one. That locks down the user-facing symptom and does not depend on the private fields. The later part of the test, which raises the skill level and reopens the window, should keep passing unchanged.